Several drawing routines in the clock's rendering code (the base-layer renderer, the glow check and the paint handler) first copy the settings field into a one-letter local called `s` and then read everything through it. Other code reads `settings` directly, so the file mixes two styles, and a reader has to check each time whether `s` is a snapshot with its own meaning or just a shorter name. I want these methods to read the settings field directly, matching the rest of the file, with no change to what is drawn or when glow applies.

Right now `RenderBase`, the glow-check property and `OnPaint` each declare `Settings s = settings;` near the top and read the background, unlit and lit colours, `UnlitPercent`, `MinuteDots`, `GlowPercent` and `Language` through `s`, passing colours through `Dimmed` everywhere except the glow check. The alias adds nothing the field does not already give. It only makes these three methods look different from the rest of the class, and the single letter hides which object is being read.

Before dropping the alias I need to be sure it is not doing quiet work. If `Settings` is a class, the local only copies a reference, and reading the field each time returns the same object unless `settings` is reassigned partway through a paint. These methods run on the UI thread, and I expect settings to be replaced from UI code too, so a swap in the middle of `OnPaint` or `RenderBase` is unlikely. I should still check where `settings` is assigned and confirm that `Settings` is a reference type. If it were a struct, each field access would copy it, which would change the cost but not the result. I am not going to add a snapshot of my own, because that is exactly the indirection I am removing.

The replacement is mechanical. Every `s.` becomes `settings.`, with the same members, the same `Dimmed` wrapping and the same comparisons: the early return when `UnlitPercent == 0`, the `MinuteDots` branch, and glow only when `GlowPercent > 0` and the lit colour's luminance is more than 0.15 above the background's. The glow expression becomes long, so I break it across two lines after the `&&`. Nothing outside this file needs to change, because the alias was local each time. The `trial.Draw` call keeps the same argument apart from the name change.

Since behaviour must stay identical, a test should pin down the outputs. It should render the base layer for a known language and settings and compare the pixels with the current output, both at zero unlit and above it, and with minute dots on and off. It should check that the glow property is false when `GlowPercent` is zero or the lit colour is not bright enough, and true otherwise. It should also paint once and compare the result.